The approval-state names are being unified across the solution, and the web edit-permission check for fees and activities still compares against the old "not started" state. Records that have not entered approval must stay editable, and anything already in approval or finished must stay locked.

For fee and activity records, this permission check loads the detail and returns false when CheckStatus has a value other than the old None state, or when WFInstanceTypeId is non-empty. The rest of the code is moving to one state vocabulary, so "not yet checked" now goes by a different member. Elsewhere a new fee claim will be stored in that initial state instead of WaitCheck. If this check kept comparing against the old member, it would probably lock freshly created fees, or simply fail to build once the old name goes away.

I'll change only the compared member and keep the condition's shape. A null CheckStatus still counts as editable, and any workflow instance still blocks editing, so those edge cases do not move. The other references still need updating together: the mobile rights code, the fee, budget and budget-adjust flows, and the service fee FlowType filters. Tests should cover both fees and activities. A record with a null state or the initial state should be editable. A record in any other state, or one with a workflow instance, should not be.